The testing panel's value field has two problems. An SByte field cannot take values below -99, because the minus sign eats into the input's character limit. A null or destroyed GameObject, or any null field value, throws and stops the value display from updating. Both need fixing so every valid value can be typed and shown.

For SByte, the setup sets the input's contentType to IntegerNumber and its characterLimit to 3. That covers 127 but not -128, because the minus sign is one of the three characters. Raising the limit to 4 lets -128 fit. It also lets someone type a four-digit number, so whatever parses the entry probably still has to reject out-of-range input; I should check that. Anything that adds a second input field belongs to a different part of the panel.

In the update path, the GameObject branch reads go.name without a null check. The general branch calls ToString on the raw value. Either one throws on null, and that ends the update coroutine. For GameObject I compare with != null rather than using ?., because Unity's overloaded equality also catches destroyed objects. I show "null" the way Unity prints one. For other types, a null-conditional call with an empty-string fallback is enough. Tests should check that -128 can be entered and that null or destroyed references leave the coroutine running.